The FMR5x device model does not compile. Several partial files of DatasetParameterContainer each declare the same fields, such as LocalUserLevel, PulseFrequencyState_ActInstance, STD_LockingState_1, SU_Length_1 and SU_Temperature_1. Each field should be declared once, with its exact current name, so the project builds and the dependency attributes that look these fields up by string keep resolving.

DatasetParameterContainer is split across many partial files. This file, like several others, declares its own copy of LocalUserLevel, PulseFrequencyState_ActInstance, Local_RecordMapping_1, Local_DistanceCorrect_1, Local_TankEmpty_1, PFS_OutSignalInvert_1, STD_LockingState_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. C# rejects a member that is declared twice in one class, even when the copies sit in different partial files. Each file's attribute sets probably added "their" fields next to the dependencies that use them. I am dropping the declarations here and leaving each field declared in exactly one place. Some other partial files still keep, for example, PulseFrequencyState_ActInstance and PFS_OutSignalInvert_1, and I need to check that every field still has exactly one declaration somewhere.

I must not rename anything. The comments in the other files make clear that DependencyAttribute and refresh lists refer to these fields by bare name or by "$.Parameters.PulseFrequencyState_ActInstance", and the compiler will not catch a renamed field. The short comments left in this file no longer sit above a field, so they could go too. A test should pin down that the assembly builds. It should also check that dependencies naming LocalUserLevel, STD_LockingState_1 and PulseFrequencyState_ActInstance still resolve to a field at runtime.